The star-count check in the rule tests works only for the default level panel. A statistics-popup test repeats the same screen-parsing logic inline to count active stars under another panel. I want one shared way to count active stars under any element path, so tests stay consistent and easy to read.

Today StarsShown splits Screen() into lines and counts those that contain both the hard-coded "defaultLevelPanel/star" and "[activeStar]". The statistics test needs the same count for stars under "statisticsPopup/currentStatsPanel/stars/star". Because the helper can't take a path, that test copies the whole Split/Count expression into its Assert.Equal. If the screen format or the active marker ever changes, the two copies can drift apart.

I'll give StarsShown an optional path parameter that defaults to "defaultLevelPanel/star". Existing callers keep their behaviour without edits. The statistics assertion then becomes a call with the popup path, still expecting 2. I prefer this to a second, popup-specific helper, because the only thing that differs is the path substring. It is still a plain Contains check on the line, so any line containing the path counts. That was already true of the inline copy, so matching behaviour is unchanged. No other file needs updating. The existing tests should keep passing and keep pinning down the default-panel count and the statistics count of 2.